Many files in the Melvimex.Internal models and related code carry using directives for namespaces they no longer reference. The noise hides real dependencies, adds warnings, and couples these files to assemblies and namespaces they don't need. The imports should be trimmed to only what each file actually uses, with no change in behavior.

This file in Melvimex.Internal.Models imports a long list of namespaces, including Melvimex.Common.Exceptions, Common.Processors, Common.Serialization, Communication.Contracts, Internal.Factories, Internal.Outlook, Localization.Provider, OfficePlugin.Core, Rules and Validation.Actions. The code in the file probably no longer uses any of them, likely left over from earlier refactors. I'll keep what the file does still need, such as System.Windows.Threading, Melvimex.Common.Interfaces, Common.Model, Common.Types, Core.Config, Internal.Models.Interfaces, Messages and Validation, and drop the rest. The same sweep covers sibling files with similar dead imports.

I'm deleting the unused directives one by one instead of reorganizing or consolidating them, so the edit stays limited to imports. The risks are extension methods or types that resolve only through a removed namespace, and a type name that becomes ambiguous or unresolvable once an import is gone. A clean build of the solution is the real check. Behavior must not change, so the existing tests only need to keep passing.